This code still imports the paxlib, PaxLicense and QLM SDK/Core namespaces, which it no longer needs. It should build without them. The project window's open/closed check at timer start must keep working now that the window reports its state through a general tab-state type.

Right now this file imports paxlib, PaxLicense and QLM.SDK.Events, and another file imports QLM.Core, even though I want the project to stop depending on those assemblies. QlmLicenseLib stays as it is. While I trim these imports, I am also moving the project window's state from the nested ProjectWindow.ProjWinState enum to a shared TabState. So the timer setup that compares ProjWin_.ProjWinTabState_ against ProjectWindow.ProjWinState.CLOSED has to compare against TabState.COLLAPSED instead.

I keep the same shape: collapsed picks TimerStates.CLOSE_PROJ, and anything else falls through to OPEN_PROJ. If TabState has more values than open and collapsed, they will all start the timer in OPEN_PROJ, which is probably fine but worth checking. I still need to look at every other use of ProjWinState, the ProjectWindow definition and the project references, and make sure nothing else needs the dropped namespaces. A test should confirm the build succeeds without those references. It should also pin down that the timer starts in CLOSE_PROJ when the window is collapsed and in OPEN_PROJ otherwise.